When edits are committed, entries queued with Type.Missing as their value are passed to the PropVariant constructor like any other value, instead of clearing the property. Committing a queued removal should write an empty value, matching what Remove does, so deleted properties actually get cleared in the store.

The commit loop iterates over a snapshot of `_edited`. For each queued pair it builds a `PropVariant` from the value and calls `_ps.SetValue`, then dequeues the item. When `SetValue` fails, `ThrowOnError` throws, so the remaining items stay queued. Type.Missing is the marker for a removal, and right now it goes straight into `new PropVariant(...)`. That is not what Remove writes, which is an empty PropVariant. It probably either throws or stores something meaningless.

I'll check for Type.Missing by reference first. In that case I skip the construction, leaving the disposable null, and pass `PropVariant.Empty` to `SetValue`. A using block on null is fine, and the shared Empty instance never gets disposed by this loop. Ordering and the partial-failure behaviour don't change. A test should queue a removal, commit, and assert that the store reports an empty value for that key. It should also check that ordinary values still round-trip.